The HTTP helper code uses bare literals that hide their meaning. The RestClient timeout is set to -1, so a reader must lean on a comment to know it means "no timeout". The Unix timestamp helper builds the epoch by hand from a seven-argument DateTime constructor. Both should say what they mean through named framework values, with identical behaviour, so the code is easier to read and review.

The GET and POST helpers both create a RestClient and set client.Timeout to -1. The GET path carries a comment saying -1 disables the timeout, which means an unresponsive server blocks the call forever. The POST path sets the same magic number with no explanation. I want both to use Timeout.Infinite from System.Threading. That constant is -1, so the value RestClient receives does not change. I add the System.Threading using and reword the comment to name the constant. I am not changing the blocking behaviour here, only making it legible. The comment still warns about it.

The timestamp helper subtracts new DateTime(1970, 1, 1, 0, 0, 0, 0) from DateTime.UtcNow. That constructor gives Kind Unspecified, and subtraction ignores Kind, so swapping in DateTime.UnixEpoch produces the same tick difference. The result stays milliseconds since the epoch, formatted as a string. One thing to check is that the target framework exposes DateTime.UnixEpoch; it arrived with .NET Core 2.1 / .NET Standard 2.1 and is absent from .NET Framework. A test should pin that a fixed UTC instant such as 2020-01-01T00:00:00Z still yields "1577836800000". I can only do that if the clock read can be injected, so that probably needs a look.